In the sync analysis routine, the boolean that records whether stored sync state exists is named the opposite of what it holds: it is true when there is no stored state and the run is a full scan. A comment has to warn readers about this. Anyone reading the full-scan deletion logic or the recurrence-window check can easily misread it. The name should say what the value means, and behaviour must stay exactly the same.

Right now `hasSyncData` is set to `string.IsNullOrEmpty(syncData)`. That makes it true exactly when no sync state was loaded, so the name says the reverse of its value. The comment above it admits this. The variable is used in three places. It seeds `modifiedRowExists`, because a full scan always counts as modified. It is negated in the check that only re-reads occurrences for `EwsRecurrencesMethod.AsOneTimeAppointment` on an incremental run. And it guards the branch that treats previous items not found again as deleted during a full scan. Each of those reads correctly only once you remember the inversion, and the deletion branch is the dangerous one: read wrong, it looks as though deletions come from having sync data.

I considered keeping the name and flipping the expression, but that would mean negating every use, which makes it easy to get one wrong. Renaming to `isFullScan` keeps the same expression and the same truth value, so every condition keeps its logic word for word. The warning comment can then become a plain description. I rename all three uses together so nothing still refers to the old name. Since nothing in behaviour changes, a first sync with empty ICS state and a later incremental sync should still give the same deleted-item and occurrence results. The compiler will catch any use I miss.